The timing rules in PushCallBook repeat bare millisecond numbers in several places. These are the 60000 expiry grace, the 2000 deadline slack, the 60000 implausible-deadline bound and the 3000 minimum invite wait. Because the same values are copied between the expiry check, the deadline check, the decline-window check and the invite-wait calculation, they can silently drift apart when someone tunes one. Each tolerance should be defined once, next to the push type it describes, so every rule that depends on it stays consistent. Behaviour must not change.

PushCallBook hardcodes its timing tolerances right now. The expiry check calls push.Expired(t, 60000L). The deadline check calls push.PastDeadline(t, 2000L, 60000L). The decline-window check in the invite path accepts t <= decline + 2000L. The invite-wait helper defaults graceMs to 60000L, adds 2000L to the remaining deadline time and floors the result at 3000L. The same 60000 appears with two different meanings: the expiry grace and the bound beyond which a deadline is implausible. The same 2000 also appears three times: once as the PastDeadline grace and twice as the slack for the decline window and the invite wait. With only literals, it is impossible to tell which values must move together.

I want named constants on CallPush, because that is the type whose Expired and PastDeadline methods interpret these tolerances. I'm naming them ExpiryGraceMs, DeadlineGraceMs, DeadlineImplausibleMs, DeadlineInviteSlackMs and MinInviteWaitMs. I keep the deadline grace separate from the invite/decline slack even though both are 2000 today. They answer different questions, and merging them would couple two knobs that may well diverge. The graceMs default parameter needs a compile-time constant, so these have to be const long, not static readonly. CallPush is in another file, so I still need to add the constants there. A plain class-level const in PushCallBook would also work, but it would separate the values from the methods that consume them.

The values must match the old literals exactly, so behaviour stays identical. The worked example in the invite-wait comment (12000, 3000 floor, 10000 result) should still hold. A test should pin the boundaries: a push expiring exactly at the grace edge, a decline just inside and just past decline + slack, and the invite-wait floor and cap, with the same outcomes as before.